The stock-ledger setup on this screen reads barcodes from screen-specific columns (FFIBarcodes and FFIBarcode). Other transaction screens are moving to shared barcode columns. This screen should follow the same naming so its ledger postings still find the barcode data on the body rows. Otherwise stock movements may post without barcodes or fail to resolve them.

This screen configures one FTransStockLedgerData keyed on DiffQty in tab B1. It books DiffAdd as the inward quantity and has no rate column. Its BarcodeList points at FCols.FFIBarcodes and its BarcodeId points at FCols.FFIBarcode. Several other transaction screens use their own per-screen barcode columns: FIBarcodes, BarcodeList, PBarcodeId and RPBarcodes. Those are being folded into a shared pair, FCols.Barcodes for the list and FCols.Barcode for the single id. If this screen keeps the old prefixed names, it probably no longer matches the body-row columns after that consolidation.

The fix is to point both fields at the shared columns. The bin, key, quantity and tab mappings stay as they are. I prefer reusing the shared enum members over keeping FFI-specific aliases, because one name per concept avoids the kind of mismatch seen elsewhere. One example is BarcodeId pointing at BarcodeList. Whether the FFI members can be dropped from the FCols enum still needs a check, as does whether the grid definitions rename their columns. A test should confirm that a saved difference row posts its barcodes to the ledger under the new column names.